The transfer-company export (the button on the transfers screen that writes selected rows to Excel) has no test covering bookings that span several vouchers. When a transfer carries guests under more than one voucher, the sheet should hold one line per voucher, named after that voucher's own first guest, not one shared lead name or one line per guest.

A transfer's CustomerDetail can mix vouchers, for example Ada on V-1 and Can and Eda both on V-2. The export reached through barButtonItem75 after selecting rows in gridView2 should yield one row per voucher, with the voucher in column 12 and the lead name, first and last name joined by a space, in column 8. I still need to confirm in the export code how it picks the lead. A likely regression is that it takes the transfer's first customer for every voucher, or emits a row per guest. Nothing in production code needs to change for this, so I am adding the test that pins the behaviour down.

I build a single transfer with three guests under two vouchers. Before exporting, I assert that ListArrivals comes back empty for this setup. Then I select all rows, export, and read worksheet 1 from the second used row on, skipping the header. The test checks the exact pairs (V-1, Ada Test) and (V-2, Can Test), sorted so that row order does not matter. Eda, the second guest on V-2, must not appear, which proves that each voucher uses its own first guest and that there are no duplicate rows.